Each time a menu choice finishes, the game goes back to the title screen by calling StartScreen again from inside the previous call. The call stack grows with every choice, so a long session gets deeper and deeper. The title should still come back after each choice, without the stack growing.

Right now Main calls StartScreen once, in both the save-exists branch and the newly-created-file branch. Inside the game flow, a finally block calls StartScreen again, and that is how the title reappears. Every round trip adds frames that never unwind. My fix is to move the repetition into Main: both branches wrap StartScreen in an endless loop. I then drop the StartScreen call from that finally and leave the enclosing block with a break, so control unwinds back to Main. I could keep the recursion and try to trim the stack some other way, but a loop at the top is simpler and makes the return path obvious. The code after the if/else, which opens the save for reading, probably becomes unreachable and needs a look.

A test should read input through a reader that records the stack depth at each ReadLine. It should check that the last title is read at the same depth as the first, and that the title still appears four times in the grass scenario. In the dad-caught path, Game swallows the ReadKey exception. It no longer redraws a title that fails to find the deleted save. It now waits for more input until the input runs out, so that test's expected exception changes to EndOfStreamException. Because the path changes, I want to confirm what Game does after the break before relying on it.